CATICGMTopRevol.GetLength extracts only the raw native handle of iOrigin before calling into native code. Nothing in the method then keeps the managed CATMathPoint reachable, so the garbage collector can finalize it and free the native point mid-call. Callers should not have to manage this themselves. The method should keep iOrigin alive for the whole native call.

Right now GetLength takes getCPtr(iOrigin).Handle into cPtrOrigin and passes that IntPtr to CATICGMTopRevol_GetLength. After that, nothing in the method refers to iOrigin. The JIT can treat it as dead, so a collection during the P/Invoke could run the CATMathPoint finalizer and release the underlying native object while native code still uses it. The comment admits the caller must handle this. There is already a try/finally whose finally block is empty, and that is the natural spot for the fix. I put GC.KeepAlive(iOrigin) there and reword the comment to say the method keeps the point alive itself.

I could pass the HandleRef directly, as is done for iDirection. But the raw-handle pattern and the try/finally scaffolding suggest the IntPtr signature is deliberate, so I keep it and anchor the lifetime explicitly. Putting KeepAlive in finally also covers the path where the pending-exception check throws. A test that forces collections during the call would be nondeterministic. At most it should check that GetLength works on a point created inline, with no other reference held.